The sixth-generation guessing screen carries casts that change nothing: a cast on the result of spawning slot tiles, a float cast on the slot column index, an int cast on a value that is already an integer, and doubled float casts in the progress-bar fraction and the correct-letter ratio. They make the arithmetic harder to read and check. The other generation screens are being tidied the same way. Clean these up without changing any layout, progress or scoring result.

Right now the slot loop wraps `Instantiate(huecoPrefab, …)` in a `(GameObject)` cast. It also casts `letrasActual` to float before multiplying by 0.58f, even though int-times-float already promotes to float. The pass-counting loop writes `aux = (int)aux - …Count`, and `aux` is already compared and subtracted as an integer there. The progress fraction casts both the collected count and the existing count to float. The ratio method returns `(float)((float)acertadas / (float)g.Count)`. In each case only one float cast is needed, and it must sit on one of the operands so the division is floating-point rather than integer. So I keep `(float)` on `listaItens6Gen.Count` and on `acertadas`, and drop the rest. Subtracting `vueltas` still happens after the division, and the three colour-band thresholds that read `porcentaje` stay as they are.

Dropping the cast on `Instantiate` depends on the generic overload returning the prefab's own type. So `huecoPrefab` needs to be declared as a GameObject, which it probably is; if it were a plain Object, the assignment would fail to compile, so that is worth a quick look. Edge cases don't move. An empty `g` still gives 0f/0, which is NaN, exactly as before. A test should pin down the results: slot positions at multiples of 0.58, a fraction like 30 of 72 giving about 0.42, and the ratio of correct letters, all identical before and after.